When a connector is shut down right after it starts, for example when a scan is cut short by the next one, the socket can get closed while the UDP receive thread is still live. The thread then reads the closed socket, and its exception ends the whole process. Shutdown needs to reliably stop the receive thread before the socket is closed, however soon after Startup it is called.

Right now the receive thread raises __ThreadRunning itself, as the first thing UDPServerHeader does. StopServerThread only waits for the thread when that flag is true. If Shutdown runs after __ReceiveThread.Start() but before the new thread has been scheduled, it sees the flag as false, skips the wait, and the socket gets closed. The thread then starts, sets the flag to true, and enters its loop on a closed socket. That exception ends the process.

The fix is to set __ThreadRunning = true on the starting side, just before Start(), and stop setting it inside UDPServerHeader. Then the flag is already true whenever the thread exists, so Shutdown always waits for it. This also means a Shutdown that clears the flag before the thread runs is not overwritten later, and the loop exits at once. The device manager's connector has the same flaw and needs the same fix. A test should start and then immediately shut down both connectors, then sleep briefly, so that a thread still reading the closed socket would crash the test process.